Settings whose section names, keys, values or file paths contain non-ASCII characters should read and write reliably through the INI profile functions in clsApplicationSetting. Today the string marshalling for WritePrivateProfileStringW and GetPrivateProfileStringW relies only on the Declare's Unicode charset rather than being stated per argument. Each input string should reach the wide API explicitly as UTF-16 so localized settings and paths round-trip correctly.

The class declares WritePrivateProfileString and GetPrivateProfileString with Declare Unicode and aliases them to the W entry points. The comment above them says the Unicode alias marshals .NET strings as UTF-16. Per-parameter marshalling, though, comes only from that Declare-level charset, and none of the string arguments says anything about it. To make the contract explicit and hard to break, I want each input string (the section name, key name, default or value, and file name) to carry MarshalAs(UnmanagedType.LPWStr). Then a later change to the Declare modifier, or a move to a DllImport form, cannot quietly turn them into ANSI. That is what would mangle non-Latin section names or paths.

I am leaving lpReturnedString in GetPrivateProfileString without the attribute on purpose. It is the output buffer, and with a VB Declare the ByVal String is treated as a writable buffer that gets copied back. Forcing LPWStr on it could probably change those copy-back semantics and leave INIRead with an empty result, so it stays under the Declare's default handling. nSize stays an Integer. This should need System.Runtime.InteropServices to be imported in the file, which I need to confirm. A test should write a value whose section, key, value and path use non-ASCII characters with INIWrite, then read it back with INIRead and check that it comes back exactly. It should also check that a missing key still returns DefaultValue.